The printer driver compatibility lookup still relies on the old string extension helpers for wildcard matching, and it still builds its not-found errors as SdkError entries with a typed error category. Elsewhere in the service layer, errors now go through the shared error handler. This command should do the same, so that a missing literal driver name is reported just like other not-found results.

Today the model treats driverName as a wildcard through driverName.IsWildcard(). In that case it collects every matching driver, and an empty result quietly yields no items. It filters each platform's driver with driverName.FilterStrings(...) together with the exact OS version check. For literal names with no matching compatibility entry, it appends an SdkError to Errors with SdkErrorType.PrinterDriverCompatibilityNotFound. That is the part that stands out. Other service models now report failures through Handler: GetServerName uses Handler.CheckImaError, and the new converters take an ErrorHandler. So this model should report through Handler.AddError as well, not populate Errors directly. I'll call the static CommandsService.IsWildcard and CommandsService.FilterStrings helpers rather than keep the extension methods. I still need to check whether those extensions remain available or get removed with this move.

The not-found error keeps the LocalizedStrings.DriverDoesNotExist message and the XAPrinterDriverCompatibility target carrying the driver name. The category becomes the string "PrinterDriverCompatibilityNotFound", paired with ImaUtil.ImaResultEntryNotFound. That needs the Obrotro.IMA using. The matching conditions themselves don't change: name equality is case-insensitive, a null ver matches any OS version, and a null is64Bit matches either bitness. A test should pin down three things. A literal name with no match yields exactly one handler error with that category and the driver name as target. A wildcard that matches nothing yields no error. The version and bitness filters still exclude mismatches.